The generated proxy's Service property builds an X-Road service identifier by dropping each ServiceInfo value between quotes with no escaping. When a value contains a quote or backslash, the generated source does not compile. When a value is unset, the identifier gets an empty string instead of null. I want every field of that identifier written as a proper C# literal, correctly escaped, with unset values left null. Generated clients should compile and carry exactly the configured identity.

Today the Service getter is a CodeSnippetExpression built with string.Format. The template wraps placeholders {1} through {5} in literal quotes, and the raw _serviceInfo values (ObjectType, XroadInstance, MemberClass, MemberCode, SubsystemCode) are substituted verbatim. A quote or backslash in any of them ends the string early or starts an escape, so compilation fails. A null value formats as nothing and becomes "", which is not the same as an unset SubsystemCode. ObjectType is formatted through its own ToString rather than through its underlying Value.

I'm keeping the snippet, because the object initializer is much simpler to express that way than as a CodeDom tree. What I change is that the template no longer supplies any quotes. Each value becomes a CodePrimitiveExpression, and the C# generator renders it to text through ConvertToString, which I still need to confirm uses the C# provider. That gives escaped string literals and the token null for null values. I use ObjectType?.Value so an absent ObjectType also yields null. I haven't checked what type that Value is, so I need to confirm the provider renders it as the literal I expect. The code comment above the getter should now describe this behaviour rather than the old limitation.

The same unescaped-quoting pattern appears in the enumeration facet builders and the constant writer, and they get matching literal-based handling. A test should generate a service whose member code contains a quote and a backslash and check that the output compiles and round-trips the exact text. A second test should check that an unset SubsystemCode produces SubsystemCode = null.